When I pick a pass band with one of the pass-band buttons and then save a preset, the preset does not keep that choice. Loading it later does not restore the pass band I selected on the rig or highlight the matching button. A saved preset should remember the pass band chosen with its button.

Each pass-band button handler recolours the buttons, sets MyPassBand to a value from 0 to 5 and calls PlotMyGraph. It never writes the value into the working memory row Memory(0, 12). The save path probably copies row 0 into the numbered memory, so the preset keeps whatever stale pass band was there. The simplest fix is to write Memory(0, 12) = MyPassBand in every handler, right after the assignment. Row 0 then always mirrors the live choice, and save needs no special case. I would rather do this than have save read MyPassBand directly, because other fields seem to reach row 0 the same way.

A test should click a pass-band button on an FT 950 and save to slot 5. It then picks a different band and loads slot 5. It should assert that EX064 reads back as EX0640, since value 5 is sent as 0, and that the original button is LightBlue again. The HRD export's case 21 needs the same 5-to-0 mapping for EX064. That export also has to cover memories 1 to 40.